When the full catalog refuses to create a type, different item factories report it with different ItemFactoryErrorCode values. One reports TypeIsNotSupported, others NotSupported or OperationNotSupported, and so on. Callers can't handle "creation not supported here" uniformly. Every factory should report the same code for this refusal.

In this file, the entire-catalog factory's CreateCorrespondingType and CreateTypeInstance both always throw ItemFactoryException. They pass the item's address, CoreTypeConstants.TypeOfObject, the TypeIsNotSupported code and a Russian message saying creation is not supported in the full catalog environment. The comment says both methods throw rather than return a partial result. The trouble is that sibling factories express the same refusal with other codes: NotSupported, UnsupportedOperationInCurrentObjectModel, OperationNotSupportedForAddress, UnsupportedItemFactoryType and others. A caller catching these exceptions has to know every variant.

I'm switching this refusal to RequestedTypeNotSupported everywhere. The address, type constant and message stay as they are. Only the code changes. Handlers probably still match on the old names, so they need a look, and the old enum members may become unused. The not-implemented metadata case goes to RequestedTypeNotImplemented instead. A test should call both methods here and assert that the thrown exception's code is RequestedTypeNotSupported and that the address is preserved.